Several private helpers in MassiveDataService and MassiveDataWriter have numbered names like GetTradeTicksAsync3, DownloadAsync3, WriteBytesAsync2 and WriteTradeTicksAsync2. The names say nothing about what each helper does. Rename them so the names describe their behaviour, with no change in behaviour.

The per-day tick download loop calls GetTradeTicksAsync3 for each closed day, and DownloadPeriodAsync calls it for a whole period. The suffix hides the one thing that sets this helper apart: it normalizes the range and uses flat files when they are preferred and a client exists. Its siblings have the same problem. DownloadAsync3 downloads a list of tickers, WriteBytesAsync2 writes bytes through AmmbAtomicFileWriter, and WriteTradeTicksAsync2 rewrites a range of the tick file. I'm choosing names that state the behaviour: GetTradeTicksPreferringFlatFilesAsync, DownloadTickersAsync, WriteBytesAtomicallyAsync and WriteTradeTickRangeAsync.

This is a pure rename. Signatures, arguments and ConfigureAwait usage stay the same. Because these are private members of partial classes, every call site across the partial files has to change together, including the day loop and the flat-file download branch. The compiler will catch any I miss. The existing tests should pass without edits, since no behaviour changes.